Picking a different theme from the Themes menu while the tariff filing wizard is open makes the wizard disappear. The theme-change code resizes open MDI children to fit the new margins, but the open wizard is closed and the user loses their place. Switching themes should only restyle and resize the open child window; the wizard should stay open and visible.

When a theme with other margins is picked, the main form recomputes childWindowWidth and childWindowSize and then takes the first MDI child and calls Close() on it, then Show(). Close on a form disposes it, so the Show that follows cannot bring it back. The child drops out of MdiChildren. For the TariffFilingWizard that means the wizard, and any state in it, is gone. The intent seems to be only a refresh so the child takes up the new size. Calling Hide() and then Show() gets that re-show without destroying the form. I am only touching openForms[0], as the code does now. Whether the other children also need handling probably deserves a look, but that is a separate matter.

The existing wizard test already opens the wizard with three filings. I will extend it. While the wizard is open, I click the "Metro" item under rmThemes, since that theme has other margins, and then check that the same wizard instance is not disposed, is still Visible, and is still in main.MdiChildren. The assertion stays outside Ui.Run, like the others.